The DIMOB export writes the lessor's CPF/CNPJ in rental records exactly as it is registered, punctuation included. In the sales records, the buyer and seller documents are written the same way. The Receita layout expects digits only, so these fields should be written without formatting characters, like the declarant and lessee fields already are.

In the rental record, the declarant CNPJ and the lessee CPF/CNPJ already go through ExtenssoesDaDimob.RemoverCaracteresDoCpfCnpj. _cpfCnpjLocador, however, takes locacao.Key.CpfDoLocador unchanged. A lessor registered as "123.456.789-00" therefore lands in the fixed-width record with dots and a dash. That probably breaks the field width and fails validation. The sales record has the same gap for _cpfCnpjComprador and _cpfCnpjDoVendedor. There the declarant CNPJ is cleaned with the extension-method form, but the two party fields are not.

The fix is to run the lessor value through the same helper. For consistency I keep the static call style the rental record already uses. In the sales record I use the extension form that is already used there. I won't move the cleanup up to where the data is loaded, because both records already normalise at assignment time. One thing still needs a look: how the helper treats a null or empty document. A test should feed a formatted lessor CPF, and a formatted buyer and seller document, and check that the output fields hold digits only.